The VAT summary report always shows purchase returns as zero, in the total rows, the per-rate Local and CST rows, the "other tax" rows and the exempted rows. Purchase returns are recorded in vat_values under VV_TAG 'PRPC', but the report asks for a different tag, so none of them are found. The return columns and the net purchase and net purchase-tax columns are therefore wrong. The report should pick up every recorded purchase return. The XML export that builds the purchase-return totals has the same fault and should agree with the report.

In frmMain, the report builds its purchase section from vat_values. It sums VV_TAG 'P' for purchases and 'PRBC' for purchase returns, using GET_Sum_VAT_VALUES for the totals and GETVAT_VALUES for each TAXPERC in Dt_sales. Raw GetValueFromTbl queries cover rates not in vat_register, and a VV_TAX_PERC = 0 filter covers the exempted rows. Each row shows the purchase amount and tax, the return amount and tax, and net figures computed by subtracting the returns. The comment near the top says the same thing: 'PRBC' means purchase returns.

Purchase returns are stored with VV_TAG 'PRPC', so every 'PRBC' filter matches nothing. The return cells come out as zero, and the net columns equal the gross purchase figures. I assume the sales side is tagged correctly, because I'm only told the purchase return tag is wrong. 'S' and 'SRBC' stay as they are.

I'll switch the report to 'PRPC' wherever it filters purchase returns. I considered matching both tags with an IN list, in case older data uses 'PRBC'. That hides the mismatch, and if any row really carried 'PRBC' it might mean something else, so it could be double-counted. I also considered changing whatever writes vat_values to use 'PRBC'. That moves the problem elsewhere and means existing rows would need converting. Treating 'PRPC' as the single correct tag keeps one meaning per tag. The comment should say 'PRPC' too, so it stops describing a tag nobody writes.

The purchase-return filter is repeated in several places. There are two total blocks with local and CST sums, the per-rate Local and CST loops, the "other tax" local and CST queries, the local and CST exempted rows, and the final Total row. I need to catch every one, including the per-rate filter that is written 'PRBC'and with no space. The XML export in Functions builds TOTPURRETAMT, TOTCSTPURRETAMT, TOTPURRETTAXAMT, TOTCSTPURRETTAXAMT, TOTPURRETDISCAMT and TOTPURRETADDTAX from the same 'PRBC' filter, so it gets the same fix. Otherwise the file and the on-screen report would disagree. It's worth searching the rest of the project for any other 'PRBC' literal, which probably needs the same correction. While editing I noticed that the CST purchase-return totals read VV_TRANSAMT and VV_TAXAMT, not the CST columns. That deserves its own look and is not part of the tag fix.

On edge cases: GetValueFromTbl returns Nothing when no row matches or the value is NULL. A period with no purchase returns should still show zero, not fail. Once the filter is right, rates not listed in vat_register and the zero-rate exempted rows should also show their real return amounts. The net columns then become purchases minus returns instead of gross purchases repeated.

A test should put 'P' rows and 'PRPC' rows in vat_values at a couple of rates, including one rate not in vat_register and a zero rate. It should check that every return cell, net cell and Total row reflects the 'PRPC' amounts. It should also confirm that the export writes the same purchase-return totals. A second case, with no 'PRPC' rows at all, should pin down that the return columns show zero and the report still builds.